Continuing a saved, unfinished game can fail even though enough questions are left to finish it. The check for whether the selected questions can fill a round always asks for a full round, although a continued game has already asked part of that round. With a history holding exactly as many questions as a round, the resumed game should play to the end.

The check before a round starts compares the available questions with DB._runde, the full round size. In normal mode it compares tmpRunde, the sum of the chosen categories' counts. In ranked mode it compares inet.Count minus tmpBingo.Count, the questions not yet asked. For a new game or a new round that is right. A continued game, though, has already asked some questions of the current round, and tmpBingo holds them. In ranked mode the unasked pool has already shrunk by those, so demanding a full round again counts them twice. A game that could finish is then refused, probably through the sound and warning branch. I will work out how many questions the round still needs as DB._runde minus the questions already asked in it. I take that count to be tmpBingo.Count minus DB._versuch times DB._runde, assuming _versuch counts the rounds already finished. I use this need in both modes. On a fresh round the subtraction gives zero, so behaviour there stays the same.

The existing test uses round 3, which never reaches the limit. I'll change it to round 10 so the round matches the 10-question history. The continued game must then play through to "10 right/0 wrong" and end with the msgMoneyYesEnd (1150) plus msgTip (150) message. After that no next round is possible, so the close-without-saving part has to start a fresh game with btnStart instead of pressing btnNext.